Calling MonitorControllers again for a descriptor that is already monitored, while its controller has been found, ends up with a second controller at the same location. A repeated monitor call should leave the existing possible or available controllers for that descriptor as they are.

Today, for each descriptor passed in, the code runs through every entry in mc.Locations and calls AddPossibleController with a fresh ControllerInfo, ListenEngine and a trace line. It does this whether or not the descriptor was already being monitored. Only the MonitorStateChanged event is guarded by wasMonitored, which is set in the block just above, probably when this call is the one that starts monitoring the descriptor. So a repeated call adds another possible controller at a location that may already hold an available one. When traffic arrives, that can surface as a duplicate controller.

I'll move the location loop inside the wasMonitored branch, next to the event. A descriptor that is already monitored then keeps the locations it has. I prefer this to teaching AddPossibleController to detect duplicates, because the event already treats "newly monitored" as the point where setup happens. ListenEngine moves with the loop, so it is no longer repeated either. I still need to check that wasMonitored really is true on the first monitor call, or new descriptors would never get locations. The test should find the CTIS controller, call MonitorControllers again for id 0, keep sending its packets, and assert that there is still exactly one available controller. Absence detection should still empty the list afterwards.